In Word, the Tab Explorer ribbon toggle sometimes shows as not pressed even though the Tab Explorer pane is open. This happens when an earlier open document has never had a Tab Explorer pane. The toggle should reflect the pane's real state regardless of what other documents track. Also, the default library button opens the Maps library instead of the Word library. It should open the Word library, so users get the content the button promises and can close that same pane by releasing it.

When Word asks for the pressed state of TAB_EXPLORER, the code first calls IsTabExplorerPresent(). It then scans TaskPaneManagerWord.Instance.TaskPaneStorage with FirstOrDefault, and the predicate indexes tp.Value[TaskPaneEnum.TabExplorer] directly. Storage is keyed per document, and a document can hold other pane types without a TabExplorer entry. Such a document is quite likely once cleanup drops only the disposed pane instead of the whole document. If one of those documents comes first in the scan, the indexer throws before the matching document is reached. According to the existing comment, a catch then returns not pressed. So the button looks released while the pane is visible.

The smallest fix is to guard the predicate with ContainsKey(TaskPaneEnum.TabExplorer) before reading Title, so entries without that key are simply skipped. I prefer this to leaning on the catch, because the catch hides the real state. The presence check stays first. I still need to confirm that IsTabExplorerPresent guarantees a match on the title too. If no entry matched, commonTabExplorerInstance would be a default pair with a null Value, and TryGetValue would fail on it. The later TryGetValue and the visibility test stay as they are.

Separately, the DEFAULT_LIBRARY click handler passes LibraryType.Maps to ActionsWord.ToggleLibraryPane. That is a plain wrong constant, and it should be LibraryType.Library_Word. The pressed state is still passed through, so releasing the button closes the pane. A test should build storage where the first document has only a non-TabExplorer pane and a later one has a visible Tab Explorer, and it should assert that the toggle reads pressed. A second test should check that the default library button requests Library_Word.